A settings grid shows enum properties by their [Description] text, or by name when there is none. When a device reports a value that is not in the enum's list, the grid fails to display it. Such a value should appear as its number.

For a value headed to a string, EnumDescriptionTypeConverter.ConvertTo looks up the enum field for that value. If it finds one, it returns the [Description] text or else the field name. An undefined value has no field, so the code probably falls through to base.ConvertTo, and EnumConverter throws for it. Devices can report values outside the declared list, so one stray value breaks the whole grid row.

I will add a fallback inside the enum/string branch: when no field matches, return value.ToString(). For an undefined value this gives the underlying number, which is the most useful thing to show. I prefer this to catching the exception around the base call, because the case is known and cheap to detect. Defined values keep their current path unchanged. I still need to check whether the reverse direction accepts that number back.

Tests should confirm three things. A value cast from an out-of-range integer converts to its digits without throwing. A value with a description still shows its description text. A value without a description still shows its name.